Across the Rendator views, navigation handlers and binding code carry clutter. There are throwaway locals that hold a pop result or a newly built page only to be checked or passed on once. There are also redundant casts on values that are passed straight along. This noise makes the simple "reuse an existing page or push a new one" pattern harder to read. Tidy it up without changing any behaviour.

In this file, the selection handler casts viewModel.SelectedItem.Data to Asset or ServiceProvider before assigning it to AssetCellLayout.BindingContext or ServiceProviderCell.BindingContext. BindingContext takes any object, so those casts add nothing. The casts on the lines just before, which set UnitIdColor and HasActiveCases, are still needed and stay. The header tap handler stores the result of AwaitedPopToPage(typeof(AssetOverviewView)) in backToFirstPageFromDetailed, tests it once, and only then pushes a new AssetOverviewView. I'll fold the awaited call straight into the if condition. The same pattern appears in the sibling views, so I'll apply it consistently there. Where a pop result is never read, I'll drop the variable. Where a page is built only to be pushed, I'll inline the construction.

Behaviour has to stay identical. Removing the casts means an unexpected Data type no longer throws an InvalidCastException at the binding assignment. However, the earlier casts on the lines that stay would already throw in that case, so nothing observable changes. Inlining the await keeps the same order: pop first, push only if the pop returns false. A test should check that tapping the header with an AssetOverviewView already on the stack pops back to it and pushes nothing. When no such page is on the stack, it should push exactly one new page.